The hand-written mapper classes, such as the one for DefaultLeadTimeProfileRuleDeviceType, still take AutoMapper.IMapper as the mapper they pass along and use for nested references. They should depend on the project's own mapper abstraction in LordaLin.Imms.Data instead. Then the data layer's mapping code is not tied directly to a third-party library's interface, and callers can supply any implementation of our interface. The mapping behaviour itself must not change: the same members are set in the same order, nested references are still mapped as new objects, and base-class members are still mapped first.

Today each static Map overload in DefaultLeadTimeProfileRuleDeviceTypeMapper takes an AutoMapper.IMapper. It first calls EntityWithIdMapper.Map with the input and output cast to their base types. Then it sets DeviceType, and the other reference, through mapper.Map<T>. The forward and reverse overloads do the same thing in opposite directions. The only coupling to AutoMapper here is that parameter type. The bodies use nothing but the generic Map<T> call and pass the mapper on to the base mapper.

I'm switching the parameter to LordaLin.Imms.Data.IMapper in both overloads and leaving the bodies alone. I could keep AutoMapper.IMapper and wrap it at the call sites, but that leaves the dependency in every mapper signature, which is what I want gone. This can't be done one file at a time. EntityWithIdMapper.Map, and every other base mapper reached through these chains, must accept the new type in the same step or the calls won't compile. The same goes for DeletedEntityMapper, DataEntityMapper, DataComponentMapper and DeletedImmsTaskMapper, and for whatever code builds and passes the mapper into these statics. I still need to check that LordaLin.Imms.Data.IMapper exposes a generic Map<T>(object) that behaves like AutoMapper's, including how it handles a null source reference.

A test should map a DefaultLeadTimeProfileRuleDeviceType_DTO with a DeviceType set through the new interface and check that the inherited EntityWithId members and both references come across. The reverse direction needs the same check. It should also pin down that the references are new objects and not the output's previous instances, and what happens when a reference is null.